The main option screen's script works, but it is hard to read and maintain. Its locals carry names that say nothing about what they hold, such as num, flag, selected2, selected3, volume2, volume3 and oPTION_DATA. Some calls use argument labels that add nothing, and the volume math has casts that do not change the result. Anyone changing the option rows or the restore-defaults buttons has to decode all of this first. I want the file to read clearly, with what each value means visible in its name, and with behaviour on screen, in sound and in saved data left exactly as it is.

Today Update in MainOption loops over optionList and keeps the highest index whose CheckSelect returns true in a local called num, then passes it to SetSelect. After handling up and down input, it writes back only the row at lastSelect. Row 5 stores the OptionSelectSwitch value in selected2, saves it as SoundType and calls SetSoundType. Rows 6, 7 and 8 turn the dot level into a volume through locals named volume, volume2 and volume3. Row 9 stores the switch in selected3 and derives isVibrationEnable from it being 0. The three Restore methods each build a fresh userDataUtil.OptionData in a local named oPTION_DATA and copy fields from it. SetSoundType tracks whether the speaker mode changed in a bool called flag.

Nothing here is broken. The problem is that the names carry no meaning, and the numbered suffixes make the row blocks look related when they are not. I will rename by role. num becomes enabledIndex, selected2 becomes soundType, selected3 becomes vibration, and the three volumes become voiceVolume, bgmVolume and seVolume. oPTION_DATA becomes defaultData in all three Restore methods. flag becomes changed, which matches the comment that SetSoundType does nothing unless the speaker mode actually changes. The per-row volume locals sit in separate else-if blocks, so the new names cannot collide.

I also want to drop the noise that makes each call site look more involved than it is. SetActive(value: false) and SetEnable(_enable: false) become plain positional calls. Both take the bool as their first argument, so the label changes nothing. The (float) cast in front of (selected + 1) * 0.1f is redundant, because the int is promoted to float when it is multiplied by a float literal. The value stays the same: level 0 still gives 0.1 and level 9 gives 1.0, as the existing comment states. In RestoreSoundDefault I will keep the single reused volume variable. It is already meaningful there, and splitting it would only add lines.

I considered going further, for example pulling the repeated level-to-volume expression into a helper, or caching the GetComponent lookups. I am holding back. The goal is clarity without any behaviour change. A helper would be a structural change, worth doing separately, and caching would alter when components are fetched. The existing comments already record the odd parts of the behaviour, such as the highest index winning, only the selected row being written back each frame, and SetSoundType being called every frame while row 5 is selected. I will leave that logic alone rather than "fix" it in a rename pass.

Nothing outside this file depends on these locals, so no callers need to change. The same kind of cleanup is happening in neighbouring option code. In SoundOption the system-voice choice local becomes voiceChoice. In OptionMode the screen-position local becomes screenPos, PlayBGM takes a CHANNEL_NUM value, and the reorder callback setter becomes SetCallBackChangeOrder. DontDestroyOnLoadBase's static V becomes Instance. Some of those renames touch shared members, so every reference to them across the project still needs a look. This file only renames locals and argument styles.

A test should pin the behaviour so the rename provably changed nothing. It should check that the highest enabled index is the one selected. It should check that each dot level maps to (level + 1) * 0.1, with 0 giving 0.1 and 9 giving 1.0, for voice, BGM and SE. It should check that vibration is enabled only when the switch reads 0. It should check that each Restore method copies exactly its listed fields from a fresh OptionData. It should check that SetSoundType calls ReplayBGM only when the speaker mode actually changes.